The jump controller loses state and never finishes. Setting the number of double jumps, the jump assists or the land boost has no effect because the values are discarded. After a jump the player stays in the jump state even once it has landed. The controller also needs to accept where the jump touch is aiming, in the player's local space, and to keep up with the platform push velocity now being a 2D value. Without these fixes, landing, air-jump counts and aimed jumps do not work.

Today the setters for double jumps, jump assists and land boost have empty bodies, so whatever gameplay code assigns is thrown away. The fields mDoubleJumps and mJumpAssists exist, and presumably so does mLandBoost, but nothing writes to them. Each setter only needs to store its value. Nothing in the controller holds the aim of the jump touch either. I'll add a small public entry point that keeps a Vector2 in a field. Per its meaning it is zero while walking, so the input side probably needs to start calling it.

Both Jump and the ultra jump copy mCordy.plane.pushVelocity into the float mPendingExtraVelocity. The push velocity is probably a 2D vector now, so that copy no longer fits. I'll take only its x component. The pending extra velocity is horizontal momentum carried off a moving platform, and vertical push should not be added on top of the jump force.

The bigger gap is in FixedUpdateController. It advances mTick but never hands control back. I'll request controller_walk, unforced, once mCordy.IsGrounded is true. This is the same way the freefall and stomp controllers leave once they stand. The catch is the take-off frame. Right after Jump the player is probably still reported as grounded, and an unguarded check would cancel every jump at once. So I'll require mTick > minimumJumpDuration, strictly greater, checked after the tick is advanced. Tests should pin down three things. Each setter stores its value. Landing after the minimum duration switches to walking. Being grounded before that duration does not.